Enemies that are brought out at a bare position, such as summons or the enemies that come out of Placia's portals, currently stand where they appear and never walk, because that entry point gives them no path. They should instead take up the open path nearest to where they appear and head for the next point along it, as walking enemies do. This matters because a portal's zombie girl, and the shadow girl left when she dies, should both end up on the road. Egg hatchlings with no path nearby should get the same behaviour.

Today `InitEnemy(Vector3 pos)` clears `PathID`, empties `wayPoints`, resets `curIndex` and places the enemy, so it has no route and stands still. The only code that finds a path from a position is the boss egg's private `FindNextNav`. It overlaps a circle of `pathFindRange` on the "Path" layer, measures the distance from the egg to each `LevelPathLine`'s current segment with `DisToSegment`, and returns the nearest line's `GetTargetNavPoint()`, or null. Summoned enemies need exactly that search, but the logic sits in one boss component.

I plan to move the search into `PathManager` as a public method that takes a position and an optional range defaulting to `float.MaxValue`. The egg will call it with `pathFindRange`, and `InitEnemy(pos)` will pass its result to the existing `InitEnemy(NavPoint, pos)` overload. I will walk the `LevelPathLine` children of `PathManager` with `GetComponentsInChildren` instead of using a physics overlap. An unbounded range can't be expressed as a circle, and it removes the dependence on the "Path" layer mask. Because `GetComponentsInChildren` skips inactive objects by default, and `SetPathEnable` turns a closed path's lines off, closed paths are probably excluded. The range check also changes slightly. It now means the segment distance is strictly below `range`, where before it meant a collider touched the circle. Near the edge that can differ, which I accept.

A null result still has to work. With no lines at all, `InitEnemy(NavPoint, pos)` receives null, and I need to check that overload handles it. The egg already handles null for its formation direction. The egg's summary should now say that hatchlings without a nearby path each take the path nearest themselves. For a test, I will open a portal above 5-1's road and assert that the zombie girl's `PathID` is "Path_0". Then I will kill her in her shadow and assert there is no exception and that the resulting shadow girl is also on "Path_0".